In the stability check's per-disk grading, the local flag that records whether a disk has any uncorrected read or write errors has a vague name. It should say what it means, so the rule that grades the disk Bad is clear to anyone reading or changing it.

For each disk in health.Disks, the loop computes a boolean called counters. It is true when ReadErrorsUncorrected or WriteErrorsUncorrected, with null treated as 0, is above zero. That flag, together with d.Health == 2, raises the level to Bad and adds a ✗ line to the report. The name counters only says where the value comes from. It does not say what it means, and it reads like it could cover any counter on the disk rather than only uncorrected errors.

I'm renaming it to uncorrectedErrors and changing its single use in the if condition. The logic, the null handling, the comment and the messages stay the same. No other file can rely on the old name, since counters is local to the loop. Behaviour does not change, so no new test is needed. Any existing test that grades a disk Bad on a nonzero uncorrected counter while Health is not 2 should still pass.